Code in the instrument lookup internals reaches the API root through a session property named `JALVOZO`. Other files are also moving to `TTAPI`. This file should use `Session.TTAPI` too, so that the reads of `AutospreaderManager` and the construction of `FindContract` keep working and match the rest of the code.

Right now this file goes through `Session.JALVOZO` in two places. The first is when the first subscription starts and builds `m_FindContract` from the session's API object. The second is when it fetches spread details from `AutospreaderManager.GetSpreadDetails(instrumentKey)` for autospreader spread and aggregator products, so that it can walk their legs. Elsewhere the same access is being renamed to `Session.TTAPI`, in the tradebook filter and in the feed status that reads `LocalIP`. Leaving this file on the old name would break the build or leave the access pattern inconsistent, so I'm switching both sites to `TTAPI`.

Nothing else changes here. The null check on `details`, the leg loop and the start logic all stay as they are. I still need to search the project for any other `Session.JALVOZO` uses, since some files aren't covered yet. For testing, lookups on spread and aggregator products should still expand their legs, and the first subscription should still create its `FindContract`.